LevelBack's Start and its touch handling use local names that hurt readability. In Start, a local called gameObject is reused to look up RecvClick, Main Camera and ManSound. That name reads like the component's own gameObject property, which the same class uses elsewhere as base.gameObject. In the press handler, the two branches use numbered locals such as exSprite2, exSprite3 and indexByName2. The wanted outcome is clear, consistent local names matching the cleanup happening across the other level and intro scripts, with the behaviour left exactly as it is today.

Right now LevelBack.Start finds RecvClick, Main Camera and ManSound in turn, all through one local named gameObject. It pulls the RecvTouch, SplashScreen and Sound components and subscribes JointMessage. In the touch handler, when src is this object, it fetches the exSprite. It switches to ms_btn_back_down and plays the button sound, but only when the index differs. Otherwise it resets the sprite to ms_btn_back_up. The logic is fine. The problem is the names. A local called gameObject hides the inherited property, and the numbered suffixes suggest distinct variables when each branch only needs one.

I'll rename the Start local to gob, which is the name the sibling scripts (Intro, LevelCheck, Level) are adopting. Inside the handler, the two branches are separate scopes, so each can simply declare exSprite and indexByName. This is the same pattern Intro uses in its ButtonSkip branch. A local named exSprite next to the type exSprite already compiles and is used that way in Intro, so the pattern is legal. I could pick more descriptive names like backSprite, but staying in step with the other files keeps the codebase uniform.

There are edge cases to watch. The if and else bodies must not share a declaration space with each other or with an outer exSprite. Nothing else in the method should declare those names, and that's worth checking before I compile. Every use site has to be updated, including the SetSprite calls and the index comparisons, so no stale reference remains. The early return after playing the sound must stay put. base.gameObject keeps referring to the property, which is now clearer because no local shadows it.

No other file needs to change for this one. Since this is a pure rename, a test should pin down behaviour. Pressing the back button should swap to the down sprite and play the sound once, not on every held frame. Pressing elsewhere should restore the up sprite. Start should still register JointMessage on RecvTouch and start the "start" sound when it isn't already playing.